Lock events that report a password unlock are not decoded properly in the location report. When the extra-data item for a lock event has type 0x06, followed by the typed password as ASCII digits, the parsed lock event should expose that password as a string under "Password" and report UnLockStatus 0. Card unlocks already give CardNo and FenceId, and password unlocks need the same treatment, because otherwise who opened a lock by keypad cannot be traced. The tests for coordinate signs should also be clearer: the default fix should be north/east, and a separate case should have both hemispheres negative.

The location body starts with BCD time and coordinates, then a flag nibble. The test helper currently defaults that nibble to "3", so the standard fix decodes with a negative longitude. The sign test uses "4", which makes only latitude negative. Neither case is a plain north/east position, and neither has both signs negative. I want the default to be "1" (fixed position, both coordinates positive, LocationType 1). The sign test should use "6", which sets both sign bits while leaving LocationType at 0. That checks both sign bits together against a plain baseline, and the expected values follow from the bits, so I am not changing how the bits are read. I am only making the cases cover more.

The real gap is in the lock-event extra item, tag 0x0B. The card case, 0B 06 22 12345678 07, already decodes to CardNo "0305419896" and FenceId 7. A password unlock comes in as 0B 07 06 and then six ASCII bytes. I need to look at how the parser branches on the event type byte, because type 06 probably falls through without filling Password. The password should be the bytes after the type byte, read as ASCII. Its length should come from the item's length byte minus one, not a fixed six, so a device with a shorter or longer keypad code still works. The test only pins the six-digit "123456" case, with UnLockStatus 0.

Other parsers are being tightened alongside this: posture axes become signed, and the frame splitter keeps a second frame when one call holds two. Those are separate. Here the new test should assert Password equals "123456" and UnLockStatus equals 0 for the 0x06 item. The existing card and fence assertions should stay as they are so the card path does not regress.